When a margin group or category is saved with no number given, the program picks the next number from the existing rows. It can read rows left over from an earlier query and choose a wrong or duplicate number. Each save should count only the current table's rows.

In the insert paths, and again in the later save path, when number is 0 the code runs "select num from Margin_group" or "select num from Category" and calls Oledbadapter.Fill(dt). A loop then walks dt to choose the number to use. dt is a shared field, and Fill appends to it. Whatever a previous query or an earlier save left in it is walked along with the fresh rows. The removed comment says this outright. So category numbers can be picked from margin group rows, and a second save in the same session sees stale rows.

The simplest fix is to give dt a fresh DataTable right before each of these three Fill calls. Calling Clear() is an option, but a new table also drops any columns and schema left by a different query. Replacing the table avoids that. Other uses of dt in the file still need a look for the same pattern. A test should save two margin groups, or a group and then a category, without numbers, and check that each gets a distinct number.